The search-radius and candidate-count helpers in the location search code return bare numbers, and the low-depth radius borrows an unrelated field. I want these values named and grouped in one place, so their meaning and relative sizes are clear and they are easy to tune.

Right now the radius helper returns SearchRadiusMiles for low depth, 80 for high and 40 for everything else. GetCandidateCount returns 2 whenever searchText is non-empty, and otherwise 2, 4 or 3 depending on depth. Those literals say nothing about their units or how they relate to each other. The low-depth case also leans on SearchRadiusMiles, which probably serves some other purpose, so a change to that field would quietly change search behaviour. I plan to use two enums, SearchLimit with Small, Large and Medium, and CandidateCount with Low, Normal and High, and cast them to int where the helpers return.

I prefer enums to loose const fields because they keep each tier set together. I still need to check that the enum values really are 80, 40, 4, 3 and 2, and that Small matches what SearchRadiusMiles currently holds, or low-depth results will change. A test should cover every SearchDepth value for both helpers, plus the non-empty searchText case, and assert the exact integers.